Several functions that fetch the highest existing number for a patient each carry their own copy of the same logic: run a MAX query and return 0 when no row or a NULL comes back. I want that handling in one place so these lookups stay consistent and are easier to maintain.

Today getMaxChNoHsp calls clsCom.getTable with a SELECT MAX(CH_NO) AS MAX_NO query filtered by PATIENT_NO and HSP_HISTORY_NO. It then checks whether the table has no rows or a DBNull MAX_NO, returning 0 in that case and Convert.ToInt32 of the value otherwise. getMaxHistoryNoPatient repeats this tail word for word against MTI_HSP. I am moving it into a shared clsCom.getMaxNo that takes the db, the SQL and the same name/value parameter pairs getTable accepts, and returns an Integer. Each caller then becomes a single Return.

The helper has to keep the exact behaviour. It reads the column aliased MAX_NO, returns 0 for both an empty table and a NULL aggregate (MAX over no rows yields NULL), and converts with Convert.ToInt32. Other MAX_NO lookups elsewhere in the project probably follow the same pattern and need a look too. A test should pin down 0 when the patient has no rows, and the real maximum when rows exist.